The Dali 207 DC feature script no longer builds now that FeatureSet in Utility is a type that holds the per-feature constant groups, not a namespace. The script still imports it as a namespace and pulls the Dali207DC constants in with a static import of that path. The other feature scripts have been moved to the new form, and this one has to follow so the solution compiles again. Its behaviour must not change: the same table names and FeatureData keys, the same job names for queued reads and writes, and the same clearing before a read.

The script starts with three directives that assume the old shape of the shared constants. It opens Utility.FeatureSet as a namespace, opens Utility.FeatureSet.Dali207DC with a static using so the constants can be written bare, and aliases RuleMatchResult to the one in FeatureGenerics.Scripts. After that, every table, column and FeatureData key is a bare name such as Channel1FastFadeTime or Channel2Dali207DC, and the queued jobs use the bare names Values and Dali207DCChannelValues.

FeatureSet is now a type with nested groups, so the namespace import fails to compile. Other callers have already adapted. The CodedLight converter now writes FeatureSet.CodedLightInjector.CodedLightData, and the PWM script writes Utility.FeatureSet.CodedLightPwm with full paths. Here I replace the three directives with a single static using of Utility.FeatureSet. That brings the nested groups into scope by their short names, so Dali207DC names the group directly. The RuleMatchResult alias probably existed to settle a clash with a same-named type that the old namespace import brought in. Once that import is gone the alias should have nothing to settle, but I still need to check that RuleMatchResult resolves without it wherever this file uses it.

I could keep a static using of the nested Dali207DC group and leave every bare name as it is, since a static using works on nested types too. I decide against it. Names like Values are generic enough that they could be confused with, or shadowed by, members inherited from FeatureScript or brought in by the other usings. Writing Dali207DC.Values makes clear which constant is meant. It also matches the qualified style the other scripts now use, so someone reading the code can see which group each key belongs to. The cost is longer lines in the constructor and in ReadValues, which is acceptable.

Nothing about the runtime behaviour should shift, because only the path to each constant changes. Each of the six tables (fast fade time and dimming curve for both channels, plus the two device-type tables) is still created with the constant as its table name. Each still gets one byte column under that same name and is added to FeatureData under it. ReadValues still clears only the four fade and curve tables and leaves the device-type tables alone. It still queues ReadValuesData under the Values job with status Reading. WriteValues still queues under Values with Writing, and WriteChannelValues under Dali207DCChannelValues with Writing. If any qualified name pointed at a different group by mistake, two tables could share a key and FeatureData.Add would throw. So I check that every reference points to Dali207DC.

Outside this file, the concrete subclasses that implement ReadValuesData and the channel read and write methods probably use the same bare names. They need the same import and qualification, and so does any data handler that reads these tables by key. The Utility project also needs a look, to confirm every member the script references exists in the nested Dali207DC group under the same name.

A test should build the concrete script and check three things. FeatureData should hold exactly the six expected keys, each table with a single byte column named after its key. After a read has been queued, only the fade and curve tables should be empty, and any rows in the device-type tables should remain. ReadValues, WriteValues and WriteChannelValues should queue under the Values and Dali207DCChannelValues job names with the expected read and write status.